The DEVICE_MODEL enum carries a set of alias members kept for Halogen (007)'s spellings, such as EMPTY, HOST, EXP and EXP0_BE, each equal to a canonical value. This makes switches and comparisons confusing. The enum should expose only canonical names, and all code should use them.

In this hardware control view, the switch on (deviceVM as Device_VM).Model matches DEVICE_MODEL.EXP0_BE and DEVICE_MODEL.EXP1_BE. Those members are only aliases declared as EXP0_BE = EXP0 and EXP1_BE = EXP1, so the switch already behaves as if it matched EXP0 and EXP1. The bird's-eye choice is made separately, through isBirdsEye. I am deleting the alias block from DEVICE_MODEL, so these labels have to become EXP0 and EXP1. The values stay the same, and the Exp0Control_BE path and the non-bird's-eye path behave exactly as before.

The same fix is needed wherever an alias is referenced. HOST becomes HAL1, EXP becomes EXP0, and EMPTY, MODEL_NONE and UNDETECTED become DEFAULT. This covers the dependency-property defaults and the template selectors, one of which also switches FAMILY_TYPE.HOST to HAL. The enum-mapping test rows for types that are going away should probably be dropped too. The compiler will flag any reference I miss. A test should check that EXP0 and EXP1 devices still produce the right controls in both modes.